The fee-entry fragment for inpatient charges still follows older shared conventions. It serializes and deserializes with the old JSON helper. It reads save results through an error code and error message. It expects query payloads under a "ResponseData" field. It also queries orders by date range using a separate admission number rather than the current patient's registration id. Saving a charge or loading orders for a date range should work against the current response shapes and the current patient context, in line with the other fragments now using Newtonsoft.Json.

Right now the save path builds its request with `JsonHelper.ToJson` for the order, prescription-detail and drug lists, and sends null for any list that is empty. It then treats the save as successful when `response.ErrorCode == 0`, and otherwise alerts `response.ErrorMsg`. The date-range lookup sends `zyNo = ZyNo` to "ZhuYuan/HushiZhanZhu/ZyOpenOrderByDateRange". It passes the result through `HttpApi.CheckResponse`, and if that gives back an entity it converts `entity.ResponseData.ToString()` with `JsonHelper.ConvertToObject`. The response types it works with now expose `Status`, `Message` and `Data`, so the old members no longer fit. Other fragments are already moving from `JsonHelper` to `Newtonsoft.Json` directly.

I'll keep the same control flow and only swap the calls. Serialization becomes `JsonConvert.SerializeObject`, keeping the same empty-list-to-null rule. Deserialization becomes `JsonConvert.DeserializeObject<List<ZyPrescriptionDetailExt>>` over `entity.Data.ToString()`. Success is `response.Status`, and the failure alert shows `response.Message`. A null response still returns false with no alert. The fare-add message is still sent only on success. For the query key I'll use `PatientInfo.RegisterId`, since that is probably what identifies the current stay. I won't rely on the separate `ZyNo` value for the query. `zyNo` stays as the identifier sent on save, so I should check whether the two values can ever differ for the same patient.

There are a few risks. Newtonsoft's default settings may not match whatever `JsonHelper` configured, for example date formats or null handling, and the server side needs a look for that. A null `entity.Data` would throw on `ToString()`, just as `ResponseData` could before. Tests should cover several points. The serialized payload fields should match what the server parses. A save with `Status` false should alert the message and return false. A null response should return false. The date-range query should carry the patient's registration id.